The chat bot's event handlers have accumulated dead locals and roundabout conversions. Several handlers split the user's stats text into an array nobody reads, build a separator array that is never used, and carry a flag that only mirrors an if condition. The trigger display code and the join timestamp also take extra steps to get simple values. This noise makes the handlers harder to read and review. I want them cleaned up with no change in behaviour: trigger replies, semicolon command splitting, ping bans and profile dialogs must work exactly as they do now.

Right now the handlers do a fair amount of work whose results go nowhere. In the join handler, client_UserShown and client_UserFlagsChanged, each one splits e.User.Stats.LiteralText on spaces into a local named stat that nothing reads. Each of the three command paths that handle semicolons builds a splitter char array from "; " and then calls cmd.Split(';') with a literal, so the array is never used. client_UserProfileReceived sets a bool desc inside one if statement and then tests desc in a second if statement, which is just the first condition said twice.

The trigger display code is the most visible case. It appears three times. Each copy converts bot.set.trigger to a char with System.Convert.ToChar, stores it, then casts it to int. A char converts to int implicitly, so I can assign the result of Convert.ToChar straight to iret. The number stays the same, so the iret < 100 test and the " [ Alt + 0" padding behave as before. "!" still gives 33 and the padded form, and 126 is still printed unpadded. Convert.ToChar still needs a one-character string, and that requirement stays, because the call itself is still there.

In the join handler, time was built from a DateTime t held in a local, and it was declared apart from its use. Collapsing that into long time = DateTime.Now.Ticks keeps the one-timestamp-per-join property the comment describes, because it is still read once, and I keep the comment. The ping-ban code wraps e.User.Ping in System.Convert.ToInt32. Assigning Ping directly to int has to compile, so I take it that Ping is already an int, or at least converts to one implicitly. If the compiler rejects it, that tells me the wrapper mattered and I put it back. I'd rather remove the conversions than add helpers. A shared method for the trigger text might look tidy, but the three copies differ in the bool they pass to qtadd, and folding them together is a larger change than this cleanup calls for.

One edge needs thought. The unused Stats.LiteralText.Split calls were real method calls. If Stats or LiteralText were ever null, they would have thrown at the top of those handlers, and that would have stopped the rest of the handler. Dropping them removes that possible exit. Nothing downstream reads stat, so the only difference would be that a handler now runs in a case where it used to throw, and that should not be relied on anyway. It's still worth a look at whether the library can hand back a user with no stats. The desc change is a direct inline of the same three Contains checks, so the profile dialog opens under exactly the same conditions.

Nothing else needs to change alongside this. No field, signature or shared type is touched, and the locals being removed are private to their methods. I'll do a quick search to confirm that no other code in the class was meant to use splitter or stat.

Tests should pin down the trigger replies for a code under 100 and one at 100 or above, across all three command paths, including the true/false flag each passes to qtadd. They should cover semicolon-separated commands, making sure the pieces still reach bot.commands the same way. A ping-ban rule such as ">500" should still match a ping of 600. The profile dialog should open when any one of sex, location or description is present and not open when all three are missing.